BonusGameData instances compare by reference today. Two copies that carry the same guid, skin, type and launch mode count as different. The bonus game's events and rewards carry a copy of the data the machine started the game with, so that copy cannot be matched back to the original. Two data should be equal when all four values match.

BonusGameData holds a Guid, SkinId, Type and LaunchMode. It has a Clone that builds a fresh instance from those four values. It does not override Equals or GetHashCode, so a clone, or a copy rebuilt from its dictionary, is never equal to the instance it came from. Code that compares the data a machine started with against the data on a bonus game's event or reward probably falls through, as does a lookup keyed by that data. I am overriding Equals with a type check and a comparison of the four fields. Doing it on the class itself means callers don't each write their own field-by-field check.

GetHashCode must change too, so I combine the same four values with System.HashCode.Combine. That keeps dictionary and set behaviour consistent with Equals. The string fields use ==, so null matches null. I am also updating the class summary to say two data are equal when their four values are.

A test should pin down that a Clone equals its source and hashes the same. It should also check that changing any single one of the four values breaks equality, and that null or another type is not equal.